The parameter names in EnableParticle and DisableParticle use a leading underscore (`_name`). That style normally marks private fields, so it misleads readers. Give these parameters clear, conventional names so the particle API reads plainly and matches the naming cleanup going on in other scripts. Behaviour stays exactly the same.

Right now EnableParticle and DisableParticle each take a string called `_name`. Each one returns early if the Particles list is null or the name is null or empty. Otherwise it finds the first non-null system whose name matches and calls Play(true) or Stop(true) on it. The underscore prefix reads like a private field, and the summary comment talks about the name being matched, so a descriptive name like particleName fits better. It also avoids confusion with Unity's inherited `name` property on the component. The same cleanup is happening elsewhere: single-letter or cryptic names such as `o` and `sc` are becoming `popup` and `screensManager`.

This is a pure rename. The null checks, the Find predicate and the Play/Stop calls keep their exact logic. Parameter names don't affect binary callers. Unity inspector event bindings refer to methods by name, not by parameter names, so they should keep working. Any C# caller using named arguments (`_name:`) would break, so I still need to search for those. No new test is needed beyond confirming that enabling and disabling by name still works.